The default-port lookup for our services returns bare numbers (1224 for Render, 1227 for Config, and so on, with 1228 as the fallback). Nothing ties these numbers to a named source, so they can drift from the port definitions the rest of the code uses. The lookup should return each port from the shared named port definitions, without changing any value it returns today.

Right now the method checks the serviceEnum value, and for Gateway also the isHttps flag. It then returns a hard-coded literal. Render gets 1224, Asset 1225, Message 1226, Config 1227, Gateway over plain HTTP 1229, Gateway over HTTPS 1230, Identity 1231, AssetAdminEngine 1232 and Queue 1233. Anything else, Eds included, falls through to 1228. I will point each branch at the matching member of serviceDefaultPortEnum and cast it to ushort. The method's return type probably stays ushort. I am keeping the if chain and not turning it into a switch or a dictionary, because the goal is named values, not new control flow.

The risk is a silent value change. Each enum member has to hold the same number as the literal it replaces. That means RenderService must be 1224 and ApplicationHost 1228, and in particular ApiGatewayExternal must be 1230 and ApiGateway 1229. The enum definition still needs a check, along with any callers or config that assume these ports. A test should run every serviceEnum value, and both isHttps states for Gateway, and pin each to the old number, including the 1228 fallback.